Grid+ misbehaves when a model has no coordinate system: some grid tools fail on null systems or treat planar metres as degrees. The radial grid should build and resize correctly whether or not a coordinate system is set, matching the other grid tools.

Today the radial grid builds its own transformations in two places. In the setup code near `R1 = radius[NX]` it makes `toGrid` and `toViewer`, and in `Resize` it makes `toGrid`. Each time it creates a new `CoordinateTransformationFactory` and calls `CreateFromCoordinateSystems`. When Grid+ opens on a model with no system, `coordSys` or `_coordSys` can be null, and the raw factory probably cannot cope with that. Other code, such as the snap path, already goes through `Cartography.GetCoordTrans`, and `Cartography.Transform` is what consumes the result. I'll route these calls through `GetCoordTrans` too, so null and identical systems are handled in one place and not by local null checks. I still need to confirm how the helper behaves when a system is null.

The same issue shows up elsewhere. The snap guard on `layer.CoordSys == null` can go. The UTM zone and hemisphere must come from lon/lat, not raw X/Y. `SetCoordSys(null)` must still set ISWGS84 to 0. Tests should pin down that a grid with no system keeps its metre cell area after a project is saved and reopened, and that a radial grid resizes correctly with no system.